The hero's unique skill hits both directions, because its hitbox is centred on the hero instead of extending in front of them. It should sweep only the half of the screen the hero is facing. Also, the player can still move the hero after the battle is complete, and that input should be ignored.

Right now HeroSkillState widens the hitbox to 12 by 3 and sets its offset to zero. That means the box is centred on the hero and hits enemies behind them as well. What I want is a width of about half a screen, placed in front of the hero. I'll pull the range out into a named constant and compute the offset the way Character does for weapon hitboxes: half the width, plus colliderBorder.x, plus a small 0.05 gap, with the sign flipped when the hero is flipped. That keeps the box clear of the hero's own foot collider. The old size is saved in hitBoxSize, which is probably restored when the skill ends, and that path should stay as it is. A test should check that an enemy behind the hero takes no damage and that one within range in front does.

Separately, HeroControlState.Update keeps reading SimInput after the battle ends. I'll return early when BattleScene.Instance.isComplete is true, after base.Update runs. Because of that early return, the run animation flag is no longer updated.